The qualifying (ranked) config message from the server carries a per-level table after the mode cool-downs: each level's grade, total stars, star and grade name. The client ignores it today. The result is that a matched rival's cell and the result window cannot name a grade such as "Bronze 1". The client should read and keep this table.

Today OnReceQualifyCfg reads the opening time from and to. It then reads a count and, for each mode, a cool-down that goes into mgr.MatchCDTime, and stops there. The server also sends a second counted block with one record per level, indexed from 0. Because nothing consumes that block, the client has no grade names to show in the match-success panel or the defeat window. I'll extend the parser in the same style as the cool-down loop: advance pos for another count, then read Grade, Starall and Star as ints and Gradename as a wide string. Each record goes into a QualifyLevelInfo, which I store on QualifyingCfgManager by index i. The setter on the config manager, and the lookup that the UI uses to turn a level into a name, still need writing or checking.

The read order must match the server exactly, or every later field shifts. A count of zero should leave the table empty without failing. A test should pin down that level 0 appears as "Bronze 1" on the rival's gradeinfo label. It should also check that the defeat window shows "Your grade: Bronze 1".